Each controller test class in Tests.Web (scheduling, work orders, assets, commerce and probably others) carries its own copy of the same scaffolding. That scaffolding builds a signed-in HttpContext with an admin session user, makes a controller with a posted form, and reads an action's JSON reply. The copies differ only in the request path and in small parameters, so any fix has to be made in every class, and the copies can drift. We want one shared definition that every test class uses, with no change in what the tests do.

In SchedulingTests, SignedIn builds an HttpContext for http://localhost/TechAssign with an empty query. It attaches an in-proc session, stores a NorbetraUser for admin (uid 1) with facility 1 active, sets ApplicationMode to METTeam, runs the test, and clears HttpContext.Current in a finally block. Posting, Post and Reply sit next to it, and WorkOrdersTests, AssetsTests and CommerceTests hold near-identical copies. The differences are the path, whether a query is passed, and whether mode and facility are parameters. AssetsTests also writes its Posting slightly differently, with a local `values` variable.

I'll move all four helpers into one static class in Tests.Web. Its SignedIn takes the path, then query, mode and facility with defaults, and Posting, Post and Reply become public there. Each test class imports it with `using static`, so test bodies that call Posting, Post or Reply stay untouched. I could have put this in a base class, but the test classes use [Collection] and traits and hold only static helpers, so a static class is simpler. Each class keeps a one-line SignedIn wrapper that passes its own path, because its existing signature differs and its call sites should not change. SchedulingTests passes "TechAssign" and keeps METTeam and facility 1 through the defaults.

With a `using static` import, the class's own one-argument SignedIn could clash with the imported one. I avoid that by calling SignedInRequest.SignedIn by its full name. The existing tests passing unchanged is the check; the helpers gain no new behaviour.